When a write call times out, the wrapper quietly reconnects and sends the same write again. This applies to AS_ApplyUpdates and EjecutarSQL. The server may already have applied the first request before the client gave up, so one call can insert or update rows twice.

A timed-out write should never be re-sent. The caller should get the same inactivity error that AS_DataRequest already reports.

Related problems: a re-login that fails on a connection error or timeout is reported as success, and each reconnect leaves the previous channel and its server session open.

Today AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the same call on a fresh channel. A client-side timeout says nothing about what the server did. The server may have committed the insert and simply not answered in time, so the retry can duplicate data. The read calls such as AS_DataRequest already handle timeouts differently: they throw a COMException carrying the inactivity message, so the caller knows to log in again. For writes that is the only honest answer. I'll make both write paths throw a COMException built from the exception's full type name plus Message and drop the retry. Nothing is sent a second time. I'll leave the CommunicationException paths as they are here.

The reconnect path itself is also wrong in two ways. InicializaServer calls Set_Appserver and then ProgramLogin, and treats only a return of 1 as a login failure. ProgramLogin, however, catches CommunicationException and TimeoutException and returns 0 for both. A dead server therefore looks like a successful re-login, and execution carries on with a channel that has no session.

I'll make those two catches return 1, keeping p_txtError set to the exception message and p_data_out set to 0. That changes what ProgramLogin reports to any outside caller that relied on 0 meaning success during an outage. Those callers still need a look, though treating the outage as a failure is clearly the intent.

Set_Appserver overwrites com with a new ServiceWrapper channel, and its field comment admits the earlier channel is never closed. The contract is session-based, so each abandoned channel probably holds a server session until it times out. Before creating the new channel I'll cast the old one to IClientChannel and call Abort. I prefer Abort to Close because the old channel is usually faulted or timed out at that point. Close could block or throw, while Abort tears the channel down immediately. The null check covers the first call, when no channel exists yet. The field comment and the InicializaServer comment both need updating to match.

A test should force a timeout on a write that the server still completes. A trigger that makes each insert slow, combined with a short OperationTimeout set on the private com channel, does this. The test must then assert three things. EjecutarSQL throws a COMException whose message starts with TimeoutException's full name. AS_ApplyUpdates also throws a COMException. Finally, querying the table afterwards shows a row count consistent with each write running once, not twice.